The related-entity properties on the work order creation wizard class in DG.XrmContext all name their target entity types as if they were defined in DG.XrmContext. These include the owning team, stakeholder account, customer asset, both functional location lookups, country, region territory, and the one-to-many lists of work orders and work order activity types. That no longer matches where those early-bound classes are actually defined, so the wizard's navigation properties don't line up with the classes the rest of the project uses. Each property should resolve to the correct entity class so the context builds and navigation hands back usable objects.

Every navigation accessor on the wizard class calls GetRelatedEntity, SetRelatedEntity, GetRelatedEntities or SetRelatedEntities with a type argument qualified as DG.XrmContext.Something. The relationship schema names and the null role sit beside each type. The type argument is what the SDK helper uses to materialise the related record, so it has to name the class that really represents that table. As written, all of them assume the one namespace, and that is the assumption I need to correct.

The entity classes are spread across several namespaces. Neighbouring classes are being repointed the same way. BusinessUnit's business_unit_accounts collection moves to DRASALOR.Plugins.Account and Incident's TransactionCurrency lookup moves to DRASALOR.Context.TransactionCurrency. The wizard should follow the same mapping so that an Account reached from a business unit and an Account reached from the wizard are the same class. The targets I intend to use are:
- DG.Tsis.XrmContext.Team
- DRASALOR.Plugins.Account
- DRASALOR.Plugins.Workspace.msdyn_customerasset
- DRASALOR.Plugins.Entities.msdyn_FunctionalLocation, for both functional location relationships
- DRASALOR.Plugins.tc_Country
- DG.Xrm.Territory
- DG.XrmContext_QY_DEV.msdyn_workorder

ts_workorderactivitytype appears to live in the global namespace. I'll write it as global::ts_workorderactivitytype, because from inside namespace DG.XrmContext an unqualified name could bind to a nearer type of the same name first.

I'm keeping fully qualified names rather than adding using directives at the top of the file. Names like Account, Team and Territory exist in more than one of these namespaces. A using would make them ambiguous or quietly pick the wrong one, and the generated style here already spells every type out in full. A using alias per type would work too, but it adds a layer of indirection for no gain over writing the qualified name at the call site.

The getter and setter of each property must use the same type argument. Otherwise the round trip silently mixes classes. The declared type of each property, including the IEnumerable element type on the two one-to-many properties, has to agree with the new arguments. I still need to check those declaration lines, since a mismatch there will not compile. The relationship names, including the truncated ones such as ts_msdyn_customerasset_ts_workordercreationw, and the null role stay exactly as they are. Only the CLR type changes. The two functional location properties use different relationship names but the same target class, so both must move together.

Beyond this file, any caller that assigns a DG.XrmContext.Account, Team or similar instance to these properties, or reads them into such a variable, will break and needs updating. The target classes must also carry the expected entity logical names so the SDK can match them. That probably holds, but it is worth confirming for the less familiar namespaces such as DG.XrmContext_QY_DEV and DG.Tsis.XrmContext.

For tests, the first bar is that the solution compiles. Beyond that, a test should build a wizard record, set each navigation property with an instance of the target class, and read it back. It should check that the same type and relationship come out, and that the one-to-many properties return collections of msdyn_workorder and ts_workorderactivitytype from the expected namespaces.